The upload handler in the HttpHandler namespace has stray semicolons. One follows the closing brace of an early-return block, and a doubled one ends the "无法生成新的文件ID" message assignment. They compile, but they trigger analyzer warnings and clutter the code. Clean them up so that behavior stays identical.

There are two empty statements here. An early-return block, whose comment says ret, err and msg are already set by the called function, ends with "};". In the branch that fails to generate a new file ID, where fileInfo.FileID is set to -1, msg is assigned and then followed by ";;". Neither changes control flow. An empty statement after a block, or after another statement, is simply a no-op. So the fix is to delete the extra semicolons. Nothing around them gets restructured, because the goal is only to remove noise and warnings.

Behavior does not change. The early return still happens, and the error branch still sets ret "0", err "1" and the same message before building the XML root. No test can observe the difference. It is enough that the file still builds and that the existing upload tests, if there are any, keep passing. Other files probably get the same cleanup, but I should check them one by one.